The CAPI wrapper code has small readability problems. A StringBuilder in the RecSETDialogW wrapper is named just `t`, and the RPPERROR error-collection loop uses a throwaway temporary. These should read clearly and behave exactly as before, so later maintenance is easier.

In this file there are two spots to tidy. The first is the loop that walks the native RPPERROR chain. It creates a `publicError` object from the rc, obj and page fields, adds it to ErrorList, and never uses it again. The second is the RecSETDialogW wrapper. It puts the output template into a 1024-character StringBuilder named `t`, passes `t.Capacity` as a character count, and copies the text out with ToString. The single-letter name hides the buffer's purpose, even though the comment above it explains it. I'll rename it `outTemplateBuffer` and build the RPPERROR object inline inside the Add call.

Behaviour must not change. The buffer size, the capacity argument, the null check for `indices` and the return code all stay the same. That means this needs no new test; existing tests that cover the error list and the dialog's output template should pass unchanged.